The generated protocol serializer refers to every `message_id` value as a bare cast number, such as `(common.protocol.message_id)218`, instead of by member name. That makes the switch over message ids hard to read and review. Nobody can tell which message a case handles, or which one is treated as the skipped default, without cross-checking the enum. Please have the serializer code refer to `message_id` values by their enum member names throughout, in both the write and read paths. Behaviour and wire output must stay exactly the same: same numbers written, same default skipped, same rejection of unknown values.

Right now this writer switches on the message id with case labels written as casts of integer literals, from `(common.protocol.message_id)0` up to `(common.protocol.message_id)10009`. Each case writes the same number with `ProtoBuf.ProtoWriter.WriteInt32`. The outer switch has one case, `(common.protocol.message_id)218`, that does nothing. The comment on it says 218 is the field's default and is left off the wire. The code is correct, but it is opaque. A reader has to keep the enum open to learn that 218 is `g2c_ntf_game_reward` or that 60 is `c2g_req_ping`. The comments about defaults are only useful once that lookup is done. The related reader code, which maps an int to a `message_id`, and the other writer, whose default is 6, use the same cast style, so all of them should switch to names together.

I am swapping each cast label for the matching named member: `none`, `c2g_req_authentication`, `g2c_ntf_game_reward` and so on, ending with `client_internal_ntf_error`. The `WriteInt32` arguments stay as the literal numbers in this file. The comment there says the wire number equals the enum number, and leaving the literals in place keeps that visible. Case for case, they now sit next to the names. I am not rewriting the switch to write `(int)value` in one branch. The other writer already does that inside each case, but folding everything into one branch here would change the structure. The default branch exists to reject values that are not listed members, and that rejection has to stay as it is. This is a readability change, not a behaviour change.

The main risk is a name that does not map to the number it replaces. Each member used has to have exactly the value of the cast it takes over from, or the wire output changes without any error. I need to check every pair against the enum declaration, especially the sparse ranges: 20, 60, 90–94, 100–106, 200–222, 260, 300–302, 350–355, 1001–1003, 10001–10003 and 10009. The skipped default matters most. The 218 case in the outer switch has to become `g2c_ntf_game_reward`, and in the other writer the 6 has to become `c2g_req_emoticon`. Getting either of those wrong would quietly change which value is left off the wire.

There is one more edge case. If the enum declares two members with the same value, naming both as case labels would not compile. The casts avoided that problem by listing each number once. I will use one name per number and confirm there are no aliases. The comment about the unreachable inner 218 case still applies and stays as written.

The same renaming has to be done in the reader switch, where `case 218:`-style integer labels assign the enum, and in the other writer and serializer files that use the cast form. The integer case labels on the read side stay numeric, because they match raw wire values. Only the assigned values become names.

A test should pin down the behaviour that must not move. It should round-trip every defined `message_id` member through write and read and check that the decoded value matches. It should check that the raw wire varint equals the enum's numeric value. It should check that `g2c_ntf_game_reward` on this message, and `c2g_req_emoticon` on the other, produce no field 1 and decode back to that default. And it should check that an undefined numeric value still hits the default branch and throws. Comparing serialized bytes for a fixed set of messages before and after the change would also catch any name-to-number mismatch directly.